On the invoice line form, the consultancy fee, seller profit and brokerage fields (gold invoices) are not counted in the line total. They do not affect the amount after discount, the VAT, or the invoice totals, so gold invoices come out wrong. VAT also carries fractional Rials, so the header's tvam can drift from the sum of the line VATs. Both need fixing.

Right now txtAmount_TextChanged computes prdis as Am × Fee and adis as prdis minus Dis. It takes vam straight from adis × Vra / 100 with no rounding, then sets tsstam to adis + vam + Olam. The values in txtConsfee, txtSpro and txtBros never enter the calculation. Those boxes are also not wired to the handler, so typing in them does nothing. I'll compute tcpbs as the sum of the three, show it in txtTcpbs, and add it into adis. Because it goes into adis, it also flows into VAT and the total. I'll round vam to whole Rials with MidpointRounding.AwayFromZero. That way 12345 at 9% gives a whole number, and the header VAT can match the summed body vam. The designer needs TextChanged hooked to txtAmount_TextChanged for all three fields.

Tests should cover two things. A gold line with fee and profit should push txttodam and the saved header todam to 500,000. The rounded VAT totals should hold, with header tvam equal to sum(vam) in tbl_Body. Whether header totals are aggregated elsewhere still needs a look.